When a recording is started again with the same base path, any unit whose "[..].csv" file already exists silently records nothing, and the open keeps failing on every tick. A new recording should add its data after the existing file's contents, so no session is lost.

Right now each unit's stream is opened with FileMode.CreateNew. That throws whenever the file built from _basePath and the unit text (for example "data[PT].csv" or "data[07].csv") is already on disk. AResult.Try turns the exception into an invalid result, so the method returns early. Because the open is retried every tick and always fails the same way, that unit writes nothing for the whole session and no error surfaces. The clean fix is FileMode.Append, which creates the file if it is missing and otherwise positions at the end. Append only allows write access, so FileAccess must become Write instead of ReadWrite. I keep FileShare.Read so the file can still be viewed while recording.

What needs checking is anything that later reads or seeks on this stream. Append forbids seeking back before the original end, and reads are not permitted. Any header-writing logic probably needs a look too, since appending could repeat the CSV header in the middle of the file. A test should pin down three things: a preexisting file gets new rows after its old contents, a missing file is created, and a genuinely failed open still yields no writes for that tick.